The SDE download base URL is hardcoded twice, once as the repository's fallback and once as the default source URL in the metadata. Any change to the source means editing both spots, and missing one lets them drift apart. There should be a single definition that both use.

Right now the `SdeRepository` constructor falls back to a literal URL when `baseUrl` is null, and `SdeMeta.SourceUrl` is initialized to the same literal. Nothing ties the two together, so if the mirror moves, one copy could be updated and the other left stale. Then the metadata would record a source that doesn't match where the tables were actually fetched. The table list probably already lives in `SdeTables`, so I'll put a `DefaultBaseUrl` constant there, beside the data it describes, and point both places at it. A private constant in `SdeRepository` wouldn't do, because `SdeMeta` is a separate class and needs the value too.

Behavior stays the same. Callers that pass an explicit `baseUrl` are unaffected, and the null fallback resolves to the same string as before. I still need to check other files for more copies of the literal and switch them over. A test should confirm that a repository built without a base URL and a fresh `SdeMeta` both report `SdeTables.DefaultBaseUrl`.